The input routine checks user preference bits by raw number (31, 17, 11), so a reader cannot tell which setting controls "more" prompting, editor messages, or space-as-enter. Those checks should read by name, with behaviour unchanged, so the code is clearer and safer to maintain.

Three spots in this input handling code call sessionData.user.Flag with bare integers. Bit 31 decides whether enableMore stays on, bit 17 decides whether the alternate-key path shows messages, and bit 11 makes an empty line with pos and len both zero return the end-of-line character ('\r' or DetectedEndOfLineCharacter). Only someone who knows the user record layout can tell what each bit means, and a typo in a number would compile quietly. I'll point each call at a named constant on User: f_automatic_prompt_update, f_editormessages and f_space_equals_enter.

Those constants probably already exist on User, because nothing else in this file changes, but I need to confirm each one equals 31, 17 and 11. If any value differs, this stops being a pure rename and would change behaviour. I'm leaving the surrounding null checks, including the missing sessionData.user check near the space-equals-enter test, exactly as they are. A test should pin down that setting each named flag still gives the same prompt, message and Enter behaviour as setting the old numeric bit did.